The column profile constructors now name their parameters `column` and `displayname` instead of `fieldName` and `title`. The partition audit view still passes the old argument names, so it no longer builds. It needs to use the new names. Its columns, titles, the Number column's width and when the Disk column appears should all stay as they are.

This view model builds the partition columns with named arguments. It covers PartitionNumber, PartitionLength, PartitionOffset, PartitionType and, outside the details overview, DiskName. Each call passes `fieldName:` and `title:`. The parameters have been renamed to `column:` and `displayname:`, probably on the base ColumnProfile and the Numeric, ByteSize and Hex subclasses together, so every named call here is now a compile error. The disk view model needs the same edit. Other callers across the project probably do too and still need a look.

I'll keep the named-argument style and only swap the names. Switching to positional arguments would also compile, but it would lose the self-describing field and title pairs and could silently swap them if the parameter order ever changes. The values stay the same, including the `Width = 60d` initializer and the check `auditContext != AuditTypeContext.DetailsOverView`. A test should confirm that the profiles still carry the same field names and display titles, and that DiskName is left out only in the details overview.